Loading the student-schedule list fails or misbehaves. Today it is sorted by a composite key built from the schedule id and the student's surnames and first name, and the query provider probably cannot translate that. Schedule records also come without their plan-of-study subject, so the subject data is missing or fetched row by row. Schedules should load sorted the same way, with subject details available.

Right now HorarioAlumnos loads stHorarioAlumno with stHorario included. It filters to authorized schedules in the current or previous school cycle, then sorts with OrderBy on a new fm<long, string, string, string> built from IdHorario, ApPaterno, ApMaterno and Nombre. It is unclear what fm does, but an Entity Framework LINQ-to-Entities query probably cannot translate the construction of an arbitrary class as a sort key into SQL. That would either throw or depend on a comparison that never reaches the database. The clean fix is to chain OrderBy(IdHorario) with ThenBy for paternal surname, maternal surname and first name. This keeps the same intended sort precedence and translates directly to ORDER BY.

Code reading the list probably goes through stHorario into stPlanEstudioAsignatura and on to ctAsignatura. So I also add an Include on that path, so subject names arrive in the same query instead of being lazy-loaded per row or coming back null once the context is gone. The filter stays untouched. A test should check that the query runs, that rows are grouped by IdHorario and alphabetized by surnames then name, and that each row's subject is loaded.